Several test classes for the app's scripted player each carry their own copy of the same helper: find the nth run of a command in the player output and return what it printed up to the next command. There is also a helper that counts occurrences of a string. The share tests even borrow the helper from an unrelated test class. These copies differ in small ways, such as the failure message and how counting is done. I want one shared way to slice player output and count matches, used by every test class, so they stay consistent.

The player writes each command as "> command" on its own line, followed by whatever that command printed. Tests pick out the part they care about in several different ways. HomeTests has a private After that scans for the nth "> " + command + "\n", asserts that it found one with the message "no command ...", skips past the marker, and cuts at the next "\n> ", or returns the rest of the output if there is none. SearchTests.Part repeats the same steps, fails with "no output for ...", and then drops lines that start with "[log]". ScanTests calls Output.Block. ShareTests calls ARTests.Part, so the share tests depend on a different feature's test class only for string slicing.

Nothing here is broken in any single file. The problem is the copying. The copies are almost identical but not quite, and a fix to one, for example how the end of the last block is found, would not reach the others. Counting has the same issue. HomeTests counts with Regex.Matches over an escaped string, while SearchTests divides the length the Replace call removes by the length of the part. These agree on normal inputs but are two separate things to maintain.

I'll add one shared helper class, AppRun, with Part(output, command, nth = 1) and Count(text, what). All the test classes will call it. I'm choosing a neutral class over promoting one test class's helper, because ARTests.Part is exactly that kind of promotion and it is why ShareTests now depends on ARTests. I won't merge SearchTests' "[log]" filtering into the shared Part. ShareTests checks "[log] share result :" inside a tapped block, so the shared slice must keep log lines. SearchTests.Part will stay as a thin wrapper that calls AppRun.Part and then applies its filter. Its own Count goes away in favour of AppRun.Count.

The semantics to keep are these. The search marker includes the trailing newline, so "show Canvas" does not match "show Canvas/ShareAppUI". The nth search begins one character after the previous hit. The slice starts command.Length + 3 characters after the hit, which is past "> " and the newline. Prepending "\n" before looking for "\n> " catches a block that is empty. When the command is missing, the helper must fail with a clear assertion message and not throw an index error. In ShareTests, commands such as "show HorizontalCanvas#1" and "pause" with nth 2 must resolve exactly as they do now.

In ShareTests every ARTests.Part call becomes AppRun.Part, in both the share-image test and the umeng lifecycle test. HomeTests loses After and Count and no longer needs the System.Text.RegularExpressions using. ScanTests moves from Output.Block to AppRun.Part. I still need to check whether Output.Block does anything beyond plain slicing before I replace it, and whether ARTests.Part has other callers or can itself delegate or be removed.

For tests, the existing suites act as the regression check. Every assertion that uses the shared helper has to pass unchanged. Counts that have to match exactly are the main checks: four "share result" lines across the four share taps, and four CellStoreSearch(Clone) cells in the brand list. If anything is worth pinning down directly, it is that the nth-occurrence slice stops at the next command, and that a missing command fails with a readable message.